The gymnastic wheel gizmo, and the wobble arrows too, appear in the wrong place in the Scene view. They look correct only when the object sits at the world origin. Move it anywhere else and the ring drifts away, so it can't be trusted for placing obstacles. The gizmos should stay centred on their object.

GymnasticWheelGizmo draws its ring with GizmosUtils.DrawRingXY, DrawRingXZ or DrawRingYZ, chosen by the direction field. Each call is centred on transform.position. WobbleGizmo sets Gizmos.matrix to transform.localToWorldMatrix before it draws, and the wheel gizmo probably does the same (I still need to check). If so, each point is already in local space and the matrix moves it into world space. Passing transform.position then applies the object's offset a second time, and that offset is also rotated and scaled by the matrix. At the origin the error is zero, which is why it goes unnoticed.

I'll centre the rings on Vector3.zero and let the matrix do the placement. I could instead drop the matrix and keep world coordinates, but then the ring would stop following the object's rotation and scale, and the XY/XZ/YZ choice assumes a local frame. WobbleGizmo's arrows have the same double offset, so they get the same fix. Other gizmo scripts that combine the matrix with transform.position should be checked too. A check should move and rotate an object away from the origin and confirm the ring stays centred on it for all three directions.